Binding a collection of pins to the extended map's ItemsSource does not reliably show the pins or frame them. Assigning the property from a view model binding appears to do nothing, since the property-changed logic never runs. Even when it does run, the map zooms to the wrong area. Bounds start at zero, the minimum longitude keeps the larger value, and the span is built from raw coordinates rather than the latitude/longitude extent. An empty collection would also try to move the map. Binding pins should populate the map and fit the view around them.

Right now ItemsSource on ExtendedMap is a plain auto-property. A XAML binding or a direct assignment only stores the value. It never goes through the bindable property whose propertyChanged callback clears the map, adds each PinEx.Item to Pins and _pinList, and moves the region. I'm turning ItemsSource into a proper wrapper over SetValue and GetValue on ItemsSourceProperty. That way a set fires the callback, and the binding engine and code-behind see the same value. The property type stays ObservableCollection<PinEx>, so existing bindings keep working.

The region math inside the callback is broken too. The min/max trackers start at 0. For pins that are all north, or all east, of the origin, the minimum stays stuck at 0 and the box stretches to the equator or the prime meridian. I'm seeding the minimums with double.MaxValue and the maximums with double.MinValue so the first pin sets them. The minLon update uses a greater-than test, which keeps the larger longitude, so I'm flipping it to less-than to match minLat. The MapSpan constructor takes latitude and longitude degrees as its size, but the code passes maxLat and maxLon, which are absolute coordinates. The span should be maxLat - minLat and maxLon - minLon.

With the new seeds, an empty collection would leave the sentinel values in place and yield a nonsense span. So I only move the region when Pins.Count > 0. The single-pin case keeps its 0.3-mile radius, because a zero-size span has nothing to fit. Two identical pins would still produce a zero span, which I'm leaving alone. Tests should cover three cases. Binding a collection adds its pins. A set of pins in one hemisphere produces a center at the midpoint and a span equal to the extent. An empty collection leaves the region untouched.